When I duplicate, copy-paste or otherwise clone an item that has been mirrored horizontally in the cutting studio, the copy comes back unmirrored. Its rotation is kept but the flip is lost, so the duplicate looks different from the original and I have to flip it again by hand. Every kind of item should behave the same way here: rectangles, ellipses, lines, polylines, paths and anything else on the canvas. A clone should keep both the rotation and the horizontal mirror of its source, so a copy always looks exactly like what I copied.

CloneElement rebuilds the known shape types property by property and sends anything else through XamlWriter and XamlReader. In every branch it then calls SetItemRotation with GetCurrentRotation(source) and leaves the canvas position to the caller. That call only carries the angle over. The mirror state, which IsHorizontallyMirrored can read from the source, is never applied to the clone. So a flipped source produces an unflipped copy.

The obvious fix would be to add a separate mirror-setting step after each SetItemRotation. I would rather set rotation and mirror together with one SetItemTransformState(clone, angle, mirrored) call. Rotation and mirror probably share one composed RenderTransform. Setting them in two steps risks the second call overwriting or reordering what the first one built, and the result would then depend on which call runs last. One call that builds the whole transform from both values avoids that ordering problem. I still need to check that SetItemTransformState exists with that signature and that IsHorizontallyMirrored works on an item whose transform was never set. The XAML branch is a bit odd: the serialized clone may already carry the source's RenderTransform. Writing the full state explicitly makes sure it matches the source rather than whatever the round-trip left behind. Each branch gets the same one-line swap, and I will update the doc comment to say rotation and mirror are both copied.

Edge cases to think through:
- An item that is rotated but not mirrored must come out exactly as it does today.
- A mirrored item with zero rotation must still come out flipped.
- If the XAML path returns Nothing, the Nothing check still skips the transform call.

Other code that builds items by hand probably needs a look for the same rotation-only pattern.

Tests should clone each supported shape type plus one fallback element, under four source states: mirrored or not, and rotated or not. For every case, the clone's rotation and mirror must match the source. The tests should also confirm the clone's canvas position is still left unset.